In the lists manager form, selecting a default entry, such as a default profession, still seems to offer it for editing. Default entries are meant to stay read-only so their names can't be changed. The edit button should be disabled whenever the selected row is a default entry.

When a row is selected, the selection handler reads the default flag with a hard-coded index, `(Boolean)item.Cells[3].Value == true`. It then sets `readonly_name` from that flag. The same literal 3 is repeated in every `DefinitionTypes` branch: professions, organizations, test types, measure systems, ambulatory aids, assistive devices and probably the rest. If the IsDefault column is not at position 3 in the grid, the handler reads some other cell. A default entry is then treated as editable, or the cast can fail. I want to index through the named `SharedTableDef.IsDefault` position instead of a bare number. It probably already describes the shared column layout, but I need to confirm it matches how the grid's columns are built. Adjusting the literal would only break again when columns shift.

I'll change every branch the same way, including Categories and any later cases. The test seeds a single Profession with `IsDefault = true` in a fresh SQLite folder. It opens `DBListsManagerForm`, clears the selection on `ListControl`, and selects row 0. It then asserts that `_edit_item_btn` is disabled.